The skill table loader no longer fits the rest of the project. It reads from a download location that it does not define, and it probably uses a memory-stream helper that it also lacks. It still writes to old `stSkillOption` field names that have been renamed. It also does not tell the shared control layer when its load starts and ends, so a loading sequence that waits on every control can hang. The loader should build again, fill the renamed fields with the same values as before, and report its start and its completion on every path.

`LoadFromFile` has two paths. If `skill_level.xml` exists locally, it parses that file, logs "Complete!" through `CLoadingBar.instance.AddLog` and ends with `yield break`. Otherwise it downloads a zipped copy from `basePath` plus the table name, unpacks it, parses it and logs the same line. Neither path tells the base control anything. Other controls, such as the map, visual and achieve loaders, now call `TryLoadFromFile()` first and `LoadFromFileComplete()` last. This control is probably left out of whatever waits for those calls.

The url line already uses `basePath`, so I'll define it here as a property that returns `RequestFromServer.GetServerURL()`. I prefer a property to a cached field because the server address is then read each time a load runs, never stored too early. The download branch probably also calls `CreateMemoryStream(size)`. I'll add it as a one-line method that returns a `MemoryStream` of the requested capacity, typed as `Stream`, so the unzip code does not depend on the concrete class.

The completion signal has to fire on both paths. On the local path it must come before `yield break`, or that path never reports. On the download path, I'll place it after the inner block that parses and logs, not inside it. That way the loader still reports done when the inner condition skips parsing, probably because the download came back empty, and the loading sequence does not wait forever. I'll call `TryLoadFromFile()` once at the very top so both paths share it.

I'll replace the `CLoadingBar.instance.AddLog` calls with `CDefine.DebugLog` and keep the same text. The loading bar instance may not exist while tables load, and the map loader already logs through `CDefine.DebugLog`.

The option parsing only needs the renamed struct fields. `strName` becomes `Name`, `strIconFile` becomes `Icon`, `sComment` becomes `Caption`, `nIndex` becomes `ID` and `enumType` becomes `Type`. `byMaxlevel` becomes `MaxLevel`, `nNeedLevel` becomes `MinLevel` and `nSP` becomes `NeedPoint`. `nArgument1` to `nArgument3` become `Value`, `Value2` and `Value3`. The attributes read and the parse types stay the same. `Type` is still the index minus 1, which `GetSkillOption(e_Type)` undoes. The dictionary key becomes `info.ID`. In the attack-option calculation, the switch reads `Type` and the formula uses `Value`. `nAddArgument1` keeps its name, so I need to check the struct and confirm that it and the other increment fields really did not change. Anything else in the project that reads the old names also needs a look.

A test should cover the following:
- With a local file present, the start and completion signals each fire exactly once, and the table is loaded before completion.
- On the download path, completion fires after parsing.
- If the inner download branch does not parse, completion is still signalled.
- A sample `option` row fills `ID`, `Name`, `MaxLevel`, `MinLevel`, `NeedPoint`, `Icon`, `Value`, `Value2`, `Value3` and `Caption`, and `Type` equals `ID` minus 1.
- The attack calculation keeps its documented example: base 10, step 2, level 3 gives 0.14.